ConstruirTablaDinamica has two problems. When a pivot cannot be built, for example because an Int64 row key does not fit in Int32 or a row key is null, the method returns an empty DataTable. That looks exactly like a valid pivot with no data, so callers cannot tell a failure from an empty result. Real errors need to reach the caller as exceptions. Also, the prefijo argument is ignored: generated column names always use the workers' default "C_". A caller who passes a prefix should see it used in the column names.

The public ConstruirTablaDinamica reads the data types of the column, row and value fields. It normalises Int64 row keys to Int32 where that applies and then dispatches to one of the typed workers: ConstruirTablaDinamicaIntString, IntInt, StringString, StringInt, DateString or DateInt. The whole body sits in a try block. The catch builds a new DataTable and returns it. As a result, an OverflowException from narrowing a row key outside the Int32 range, or the failure when the second Int64 conversion meets a DBNull key, comes back to the caller as a table with no columns. The comments in the method say this outright: such errors "end in the empty result".

The prefijo problem is simpler. Every dispatch call passes source, Columna, Fila, Valor, conTotalColumna and conTotalFila and stops there. The method's own comment says the workers then build column names with their default "C_". The caller's prefijo is accepted and dropped. Each worker probably already takes the prefix as an optional trailing parameter, given that mention of a default. I still need to confirm that every one of the six signatures has it before I pass it positionally.

For the errors, I make the catch rethrow with a bare throw so the original exception type and stack trace survive. Removing the try block entirely would have the same effect. The bare rethrow is the smaller edit, though, and it leaves an obvious spot if logging is ever wanted. I do not want to wrap the exception in a new type, because callers and tests should see the real OverflowException. The code also offers a second way to get an empty table: the fallback after all the type branches returns a new DataTable when no combination matches. That path stays as it is. An unsupported pairing, such as a DateTime column with a bool row, is not an error in the same sense, and the existing test expects empty columns there. So the only change is that real exceptions stop being turned into that same empty shape.

One side effect needs attention. The Int64 narrowing adds a temporary column to source before it loops over the rows. If that loop throws, source is probably left with the extra column. Before, this was hidden behind the empty result. Now the caller gets the exception, and the mutated table may be more visible to them. I am not fixing that here, but I note it. I also update the comments at both Int64 conversions so they say the error reaches the caller.

For the prefix, I add prefijo as the last argument on every worker call. That covers both int-column branches, including the path that converts the row key to Int32 into a temporary column and then calls IntInt, plus the string and date branches. Missing even one call would leave one type pairing still using "C_", so I go through each of them.

Tests should cover two things. First, a table with a string Zona column, a long Mes row key holding 5000000000 and an int Monto value must throw OverflowException rather than return an empty table. Second, the unsupported DateTime/bool case must still return a table with no columns. A further test should pass a custom prefijo for at least one int-column and one string-column pairing and assert that the generated column names start with it rather than "C_".